When the item view closes, the callback stored for that item runs. Because it stays stored, it runs again whenever a later item without its own callback closes. Each item's close callback should run exactly once, for the item it belongs to.

Today the close handler hides `itemview`, clears `itemviewfg.sprite`, and calls `_item_callback` if it is non-null. Nothing ever resets that field. A later item that brings no callback of its own still inherits the stale one when it closes, and the old action fires again. The fix is to treat the callback as one-shot: copy it into a local, null the field, then invoke the local. I clear it before running rather than after because the callback may show another item and register a fresh callback. Clearing after the call would wipe that new one. A short comment should state this ordering.

A test should show an item with a callback and close it. It should then show a second item without a callback and close that, and check that the first callback ran once. A second test should have the callback register a new one and check that the new one survives.

Separately, the comment near `manager.vruiLayer = target_layer` wrongly says the value is read right after AddComponent inside instanciateMC. It actually runs in onAwake, when the bridge starts and attaches the manager after init, so I am correcting that comment too.